The stored average score for a map drifts downward over many games. The per-map average in stats should always match the true integer mean of every score played on that map, not an estimate that loses precision each game. Players with existing stats should keep sensible values.

When a game ends, the code rebuilds the new average from the stored integer AverageScore. It does this by computing (currentAverage * (totalGame - 1) + score) / totalGame. Because the stored average was already truncated, each update multiplies that rounding loss, and the result keeps sinking. For example, scores of 1, 2 and 3 give a stored average of 1 instead of 2. The fix is to keep a running total per map under map + "TotalScore", add each score to it, and divide by TotalPlay. The obvious alternative of storing the average as a float would still accumulate error and would change the type of an existing key, so I am not using it.

Existing players have no TotalScore yet. For them I seed the default with currentAverage * (totalGame - 1), which is the best reconstruction available. The old drift is kept, but it stops growing. AverageScore is still written, so anything that reads it probably needs no change. A test should play a sequence like 1, 2, 3 on one map and check that the average is 2. It should also check a migrated profile that has only AverageScore and TotalPlay set.